The BackgroundWriterWorker progress handlers across the setting tool's forms are named "ProcessChanged". The event they handle is ProgressChanged. The name misleads readers and makes searching awkward. The handlers should be consistently named after the event they handle, with behaviour unchanged.

In this form the constructor wires backgroundWriterWorker.ProgressChanged to a method called BackgroundWriterWorker_ProcessChanged, whose body is empty. The same misnamed handler appears in the other writer forms. In some of them it sets progressBar_firmWriting.Value from e.ProgressPercentage, and in others it is empty. The name does not match the event it handles, or the sibling handlers DoWork and RunWorkerCompleted, which follow the event names. That makes the progress handler hard to find when grepping for ProgressChanged.

The fix is a plain rename to BackgroundWriterWorker_ProgressChanged. I considered only the project-wide rename, because a per-form fix would leave the naming inconsistent. The rename has to touch every declaration and its subscription together, or the build breaks. The handlers are private, so no outside caller should depend on the old name, though designer files probably deserve a quick look. There is no behaviour to test beyond checking that everything compiles and the firmware-writing progress bar still updates.